When the player has never saved a quality choice, the settings screen shows the level quality as HIGH. SplashScreen and LODWater treat that same unsaved state as 0. The settings screen should show the same default the rest of the game actually uses, so the player isn't misled.

In settingsScript's setup, levelsQualitySettings is read from PlayerPrefs twice. The first read falls back to 0. A few lines later, under a "set quality" comment, a second read overwrites it with a fallback of 2. The key is the same in both reads, so a saved value gives the same result either way. Only a fresh install or cleared prefs hits the difference. In that case the menu shows 2 (HIGH), while, per the existing comment, SplashScreen and LODWater fall back to 0.

I'm keeping the fallback-0 read and deleting the second read, along with the comment that described the mismatch. The other option is to change every other reader to 2. That would move the actual rendered quality instead of fixing the menu, which is a bigger and less obvious change. I should probably grep for any other levelsQualitySettings reads with a different default. A test should clear that PlayerPrefs key and check that the settings value is 0. With a saved value, it should still read back unchanged.